The promissory-note report pcr08gj7, when run for a stored sale without a client code passed in, should print the sale's own client code on the note. Nothing checks this today, so a regression could go unnoticed and the note could come out blank or show the wrong client. Add coverage confirming that the note shows the client code recorded on the sale.

Only a test is added. I am not touching the report itself, so whether pcr08gj7 already pulls the client code from the sale record still needs a look when the test runs. The existing tests in this class seed company 882 and clean up through Clean882, which deletes from CRMov6, CRMov4, CRMov3, CRMov2, CRCli and CMFil. I follow the same pattern. I seed a branch row in CMFil, a client 4471 in CRCli, and a CRMov2 sale for 2026-07-03, sequence 5, that carries CRMov2CodC 4471 and a value of 80. Then I call the report through Db.Call on "fldcrpro2" with the client-code argument as 0L, which means "not given". The last two arguments are 0m and the user "SUPERVISOR".

The assertion checks that the text "4471" appears among the texts on the pages of GxReportPrinter.Last. That pins down the behaviour I care about: with no client code supplied, the report falls back to the one stored on the sale. It does not depend on layout or position. Any field rendered as 4471 satisfies it, which is loose but stable. Wrapping the work in try/finally with Clean882 keeps rows for company 882 from leaking into the neighbouring tests.